The LLRP client never tells its host application whether the link to the reader is up or down. Callers have to poll, or find out when a command fails. They want the connection-status event raised with true when the reader accepts the connection and with false when the link closes or when they disconnect. The client must also keep working after a tag report arrives. Keepalive acknowledgements must carry the KEEPALIVE's own message ID, so the reader matches them and does not drop the connection.

Today LLRPComm handles ConnectionAttemptEvent only by signalling mSocketConnectHold. ConnectionCloseEvent only marks mConnectionStatus as failed, and Disconnect just calls mRdr.Disconnect(). None of these notify subscribers. On KEEPALIVE it sends the ack through SendMessageNoReply. That path probably assigns or processes the message, so the echoed ID may not reach the reader intact. I'll switch to SendMessageNoProcessingNoReply and assert in the existing keepalive test that the ack carries ID 77.

For status, I'll raise ConnectionStatusChanged in three places. After a ConnectionAttemptEvent it passes whether mConnectionStatus equals Success. On ConnectionCloseEvent it passes false. After mRdr.Disconnect() in Disconnect it also passes false. The underlying EthernetConnection gets the same treatment: it reports true once the receive loop starts and false on Disconnect. Edge cases remain. A close event followed by an explicit Disconnect may fire false twice, and a connect that times out raises nothing. Both seem acceptable, but subscribers should be told the event is not deduplicated.

The test runs against the in-process ReaderServer on a free loopback port. The sequence is connect, GetReport, then GetSupportedVersion, to prove the link still answers after a report. It finishes with Disconnect and expects exactly {True, False} in Changes. I'll also extend the report-parsing test to check that the C1G2ReadOpSpecResult data decodes to its hex string. Elsewhere the Motorola filter parameters need CustomDataSize for their remaining-length calculation, and MOTO_TAG_EVENT_NOTIFY needs its reserved byte read and written. Round-trip tests should cover both.